In XMBRow, the code that builds the game-modifier rows stores each new row item's RectTransform in a variable named `t1`. That name says nothing about what the variable holds, which makes this loop harder to read and maintain. Rename it to something descriptive, with behaviour left exactly as it is.

Inside the category loop, `AddModifierRowItem` is called with the current `GameModifierTable.instance.rows[i]` entry, `counterCategoryPreset`, `counter` and `groupCounter`. It returns a RectTransform that lands in `t1`. That transform then gets a local position of `-128 * counterCategoryPreset` and a call to `ForceUpdateRectTransforms`. The name `t1` is the only problem: it hints at a `t2` or some ordering that doesn't exist, and it sits right next to `rowobj`, which is named after what it is. I'll call it `rowItem`, since it pairs with the method that creates it.

This is a pure rename. I'll change only the declaration and its two uses in this block, and keep the comment about the 128 step matching CATEGORY_ITEM_HEIGHT. The variable is local, so nothing outside this block refers to it and no other file needs touching. No new test is needed. Existing behaviour, the item position and the forced layout update, should stay identical, and a compile plus a quick look at the modifier list will check that.